In GetCWCWinners, the local string that builds the list of CWC teams is named `send`. Nothing is sent anywhere, so the name misleads anyone reading the display code. It should get a name that says it holds the list text shown in the UI. Behaviour stays exactly as it is.

Once DownloadTeamsData.hasDownloadedData is true, the method builds one string. It starts with a header and the count out of 14, taken from either PlayerData.ach.teamsUsedInCWC or PlayerData.ach.teamsWonCWCWith depending on getUsedTeamsInstead. It then appends each team name from MasterList.GetTeam(t).info.name on a new line, assigns the result to text.text and disables the component. The accumulator is called `send`, which suggests a network or message payload. It is really just the text for a UI label, and that is what the name should say.

I am renaming it to `listText` in every place it is used: the two header lines, both foreach appends and the final assignment. This is a rename only, so the concatenation, the headers, the "/14" suffix and the disabling logic all stay the same. Because the variable is local, nothing outside the method is affected. A test would only need to confirm that the label text is unchanged for both branches, including when a list is empty and only the header shows.